Two problems in gab loading need fixing. First, when a friend's newer gab fails to download, the old cached video and thumbnail stay on disk. The stored update date then marks them as current, so the viewer keeps showing the stale gab and never retries. Second, when several viewers load gabs at once, a friend who has no gab can disrupt loading of another friend's gab. Each gab should load correctly, and a failed download should be retried at the next look.

Right now SelectGab writes its result into one static selectedGab, which it also clears first. When two loads run as overlapping coroutines, one for a friend who has a gab and one for a friend with no row, the second select can null or overwrite the field before the first coroutine reads it. The first load then sees no row and leaves its paths unset. I'll keep the result per id in a dictionary. SelectGab fills the entry for its id, and both callers, the loader and InsertOrUpdateGab, read that entry right after the yield. That is simpler than serialising every select. The second bug is in the newer-date branch. DownloadGab is not awaited, and the update date is stored after DownloadMin whether or not a download succeeded. The comment assumes a failed download leaves a file missing, but the old jpg and mp4 are still there, so the existence check passes next time. Deleting both files before starting the downloads makes that assumption true.

I'll add tests for both. In one, the blobs for a newer gab are deleted so its download fails. The next look should fetch it and give a 32-wide texture and a file of length 32. In the other, two viewers load "200" and "201" at once. The texture from the first should be 64 wide, and its stored date should be "1".